Several data-loading methods in this controller, including GetCargaInicialConfig, GetAutorizadosAlumno and GetMotivos, always report failure to their callers. They report false even when the connection succeeds and the data is fetched and stored, so any caller that branches on the result thinks the load failed. They should return the actual outcome of the work they do. Separately, when the remembered selected student id no longer matches any student in the freshly loaded list, the student-selection code crashes. It should skip storing the id in that case.

Each of these async methods wraps its work in `await Task.Run(() => { ... return false; })`. The lambda computes a real bool: it sets up `Connection3` with the JWT token, checks `CrossConnectivity.Current.IsConnected`, and returns true or false on the paths inside the body. The method then ignores that value and finishes with a hard-coded `return false`. So the result of `Task.Run` is thrown away and every caller sees false. The fix is to return the awaited result directly with `return await Task.Run(...)` and drop the trailing `return false`. The hard-coded fallback is then gone, and the compiler confirms every path returns. An alternative is to capture the result in a local variable and return that. It would work, but it adds nothing; returning the awaited value is simpler. In the try-wrapped method, the catch still returns false, so exceptions keep reporting failure.

Callers that used to see false every time will now sometimes see true. Any caller code that silently relied on the old behaviour, for example by retrying or showing an error, probably needs a look. I am not changing callers here.

In the student-selection block, `alumnos.Find` returns null when `idAlumnoSeleccionado` is not in the list. The loop then dereferences `alumnoSeleccionado.Id` and throws. Guarding `vs.PutInt(vs.ID_ALUMNO, ...)` with a null check avoids the crash and leaves the stored id untouched. The loop itself re-puts the same value on every iteration, which is odd, but I am leaving its shape alone. Tests should cover three cases: each fetch method returns true on a successful connected path, it returns false when disconnected, and selection with an id that is missing from the list returns true without throwing.